The Cartoon2121101 skill proxy no longer lines up with how the runtime invoke binding reports native exceptions: the exception slot is now passed by reference rather than as an output-only value. Both the parameterless constructor and the virtual Hit call need to follow that convention, and each must start with a zeroed exception slot. A successful call should never raise a managed exception, and a real native exception should still surface. The sibling Cartoon proxies in SkillBolt need the same treatment so that all of them behave alike.

Right now the constructor and Hit each declare an uninitialised IntPtr for the exception, hand it to IL2CPP.il2cpp_runtime_invoke as an out argument, then pass it to Il2CppException.RaiseExceptionIfNecessary. The binding now takes that slot by ref, as the new ArgUnit.GetValue wrapper already shows. So the out calls won't match. The likely intent is that native code only writes the slot when something is thrown and leaves it untouched on success. With out semantics there is no guarantee of a clean starting value, so a stale value could make RaiseExceptionIfNecessary throw spuriously.

The fix is to initialise each exception local to IntPtr.Zero and pass it with ref. The zero also satisfies C#'s definite-assignment rule for ref arguments. I could instead keep the shared signature as out and zero the slot inside the binding. But the binding's signature is already ref in the other callers, and I'd rather keep every generated call site uniform than special-case this file. I'm leaving the rest alone. The constructor still passes a null argument array, since it takes no parameters. Hit still builds a one-slot stackalloc array holding the skill pointer, where a null skill becomes a zero pointer. Hit also still checks up front, through Il2CppObjectBaseToPtrNotNull, that the proxy wraps a native object. The unclear 1 * (sizeof(IntPtr) / sizeof(IntPtr)) size expression stays as it is.

The same edit belongs in the sibling proxies, which include Cartoon2121102, Cartoon2121200, Cartoon2121203 and Cartoon2122103, whether their method is Hit or Trigger. Other callers of il2cpp_runtime_invoke probably need it too, and I still need to sweep for any remaining out uses. A test should pin down three things. Constructing the proxy and calling Hit, with both a real skill and a null skill, must not throw when the native side succeeds. A native exception must still be rethrown. And the exception slot must read zero whenever native code leaves it untouched.